Creating or updating pipeline activities, adding activity notes, adding activity tasks, and creating products all accept requests with a missing or blank name or activity id. Such requests should be rejected as invalid input, not saved with empty values.

Today the activity DTOs (CreateActivityDto, ActivityUpdateDto, AddActivityNoteDto, CreateActivityTaskDto) and ProductCreateRequestDto declare their key strings as non-nullable and default them to string.Empty. That default hides the problem: a client that omits name, Name or ActivityId still binds cleanly, and an empty value flows on into the services. The cleanest fix is to mark those properties with [Required] in the DTOs. RequiredAttribute treats empty and whitespace-only strings as missing unless AllowEmptyStrings is set, so it catches both the omitted field and the blank one despite the string.Empty default. Hand-written checks in each service would do the same job but would spread the rule around.

The activity DTO file needs System.ComponentModel.DataAnnotations imported, so I should check its usings, as the product DTO needed one. A 400 response comes automatically only if the controllers use [ApiController] or check ModelState, which still needs a look. Tests should post each DTO with the field omitted, empty and whitespace-only and expect a validation error, and a valid payload should still pass.